The pick bonus simulation gives wrong results. Each row stops being drawn about halfway through, the same box can come up more than once, and the scatter count and bet passed in are ignored. A finished bonus also never reports itself as completed. Simulated payouts should match real play.

In the simulation loop, each row's candidate boxes go into pickList. The loop runs while j < pickList.Count, but it also removes an entry on most passes, so it ends after about half the boxes. It also uses the random number from rng.GetRange as the box itself, not as a position in the list. That means a box already drawn can be drawn again, and pickList.Remove(pick) removes by value, so it may remove nothing. My fix is to look up pickList at the random position and keep drawing while the list is non-empty and the pooper has not appeared. I am not switching to a shuffle, because drawing one box at a time keeps the early exit on the witch simple.

The public SimGame overload takes numScatters and betPerLine but passes neither to the inner SimGame, so the old field values are used instead. I will store this.numScatters as numScatters - 3, which matches how the wheel handles it, and store betPerLine as an int.

The state that stops the music and clears playing should also set bonusCompleted, because the completion check probably reads that flag. A test should seed the generator and use fixed weights: characters worth 1, other boxes 0, no buckets. Over many games, every total must be a value that is only reachable when each row is drawn until its character or the witch turns up.